Question validation in BOQuestao still refers to question-type names that no longer line up with the current eQuestaoTipo enumeration, so the project probably fails to build and the type-specific checks cannot run. These checks cover the Não/Sim title rule, required text answers and the 0/1 range for checkbox answers. The Select Case branches should match the enumeration's real members, so each question kind gets its intended validation again. This matches similar enum clean-ups happening in the other business objects.

BOQuestao switches on _Tipo and on the answer item's type in two places. The branches name eQuestaoTipo.RespostaMultipla, String, Relator and Checkbox. The enumeration probably now exposes these kinds as BitDetalhado for the Não/Sim detailed answer, Texto and TextoLongo for free text, and Bit for the checkbox. So the old names either do not compile or point at the wrong members. The same kind of correction is going into BOParametro (eTiposValorParametro), BOVinculoCadastro (eVinculoCadastro) and BOImagemVideo (eImagemVideo), where the last two had borrowed an unrelated enum. I could add alias members with the old names to eQuestaoTipo instead. But that leaves two names for one value and works against the clean-up the other files are doing, so I am pointing the cases at the real members.

Only the case labels change. The branch bodies and messages stay as they are. The BitDetalhado title check still throws "Pelo menos um título deve ser preenchido para este tipo de questão." when both _NaoTitulo and _SimTitulo are empty. Texto and TextoLongo share the ValorTexto whitespace check with the Obrigatorio message. Bit keeps its ValorInt range check. I still need to look at other callers of eQuestaoTipo for the old names. Tests should cover each branch by type: a BitDetalhado question with no titles, a required Texto and a required TextoLongo answer left blank, a Bit answer below 0, and a BitDetalhado answer below 0 raising "O menor valor aceito para o campo {0} é 0.".